Bulk deletes for tipo_pago, and for the other entities built the same way, fail when the query optimizer has NoLocking turned on. The generated SQL should run with the option on or off, so callers can use the no-locking setting without their deletes breaking.

The delete path builds a temp table #t of matching ID_TIPO_PAGO keys. It then runs "DELETE [tipo_pago] FROM [dbo].[tipo_pago] ... INNER JOIN #t ON ...". When optimizer.NoLocking is true, "WITH (NOLOCK) " is put right after [dbo].[tipo_pago], which is the target of the DELETE. SQL Server does not allow NOLOCK on the target table of a DELETE, so the statement fails whenever the flag is set. I could drop the hint from deletes altogether. Instead I keep honouring the option by moving the hint onto the joined #t, where a read hint is allowed, and leave the delete target plain. When NoLocking is false, options is empty and the text becomes "INNER JOIN #t ON ...". That is valid and has the same meaning as before.

The same pattern appears in the other entity classes, including habitacion, reserva, sexo, factura, cuenta, detalle_tarifa and more. Each one needs the same reordering, and any remaining generated entity probably needs a look too. A test should run a bulk delete with NoLocking true and false. It should check that the statement executes, that the @@rowcount it returns is correct, and that "WITH (NOLOCK)" comes after "#t" and never directly after the target table.